Every test method in JobTests starts with a numeric prefix such as J1_, J2_ or J11_ before its descriptive name. The prefixes add noise to test listings and failure reports. They also imply an order or mapping that the names alone should not have to carry, and two tests share J2_, which makes the numbering confusing. I want each test to be named only by the behaviour it checks, for example StartSpawnsTheFirstBlockAndShowsTheNext, with no prefix. The tests' setup, inputs and assertions should stay exactly as they are.

JobTests holds a set of xUnit tests, both Facts and Theories, and each method name starts with a J-number and an underscore. Examples are J1_StartSpawnsTheFirstBlockAndShowsTheNext, J5_ABlockInTheDeadZoneIsDestroyedAndCostsALife and J11_StartLoadsTheSceneAnewAndQuitEnds. The rest of each name already describes the behaviour under test: spawning, movement, the guide line, landing, the dead zone, height, winning, losing, text, dissolving and scene reload. The prefix adds nothing a reader needs. It is noise in the runner output and in failure messages.

The numbering is also inconsistent, which is the concrete reason to drop it rather than keep it up to date. Both KeysMoveTheBlockAndSSpeedsItsFall and QTurnsTheBlockShiftsItAndSwapsTheGuideWidth carry J2_. So the numbers are not a unique key, and a reader cannot trust them to map one-to-one onto anything. Renumbering would fix the duplicate, but it keeps a scheme that has to be maintained by hand whenever a test is added or split. Plain descriptive names avoid that.

I also considered keeping the grouping through xUnit metadata instead of the name, such as a Trait or a DisplayName on each attribute. That would preserve an ordering or category while cleaning the method names. Nothing in the test bodies depends on the numbers, though, and adding attributes to every test is more churn than the problem deserves. If someone later wants to group these tests, a Trait can be added then. For now I just strip the prefix from each method and leave the attributes, InlineData rows, parameters and bodies unchanged.

The main edge case is name collisions once the prefixes are gone. The stripped names are all distinct, so the two former J2_ tests end up with different names and nothing clashes within the class. The Theories keep their parameter lists: StartSpawnsTheFirstBlockAndShowsTheNext still takes seed and x, and QTurnsTheBlockShiftsItAndSwapsTheGuideWidth still takes seed, shift and width. Their generated case names change only in the method part.

Other code in the project does not refer to these method names, so no other source file needs editing. Anything outside the code that filters or reports tests by fully qualified name would break silently, though. That means CI configuration, test filters or saved playlists that match on J1_ and the like. I still need to look for such references and update them if they exist. It would also be worth checking that the remaining tests in the file, outside the hunks I touch, follow the same unprefixed style, so the class stays consistent.

No test checks this change directly, since it only renames methods. The check is that the suite still discovers every test and that all of them behave as before. That means the same number of Facts, the same number of Theory cases from the InlineData rows, and the same pass or fail results. A clean build plus a full test run covers it. Any difference in the count of discovered tests would point to a rename that went wrong.